Part of the shared workspace types is being renamed from the Sila prefix to Velrato. These are the scroll coordinator, the religious runtime service and the session context. The workspace home control still refers to these types by their old names, so it no longer matches them and the build breaks. It should use the new names, and its behaviour should stay exactly as it is.

The workspace home control refers to three renamed types in its code-behind. The constructor creates the scroll coordinator only when not at design time. AttachReligiousRuntime takes the religious runtime service as a parameter and stores it in _religiousRuntime. The My Day key code reads the current session to get the server name, database name and user number. The fields for the coordinator and the runtime are declared in the other partial file, and that file is already being changed to the Velrato types. If this file keeps the Sila names, the assignments and the parameter type disagree with those fields, so the project stops compiling. The fix is a plain rename of these references. A compatibility alias or wrapper under the old names would keep two names alive for the same thing.

Some Sila-named types are not part of this rename and have to stay as they are, for example SilaWorkspaceHomeMyDayState.BuildKey. Only the three types this file actually uses should be touched. Callers of AttachReligiousRuntime elsewhere probably pass a value of the renamed service type and still need a look. The design-time guard and the try/catch fallback to an empty key stay unchanged. A build plus a quick check that the My Day key and the religious panel still behave as before should cover it.